Nothing checks the list-document form end to end. A landscape list with a header, a table definition, a subtitle row, one data row and an EAN-13 barcode should be written to disk as a readable one-page PDF. Today the step that finishes and saves the document hands the saver an empty (null) output buffer, which probably breaks saving. The wanted outcome is that finishing the document reliably produces the file, and that the table text and a correctly drawn barcode can be checked in it.

When the document is finished (probably what `EndDokument` runs), the code calls `Veglegesit`, sets `kellsave`, declares `pdf` as null and passes it by ref to `pdfSave`. If `pdfSave` reads the buffer or its length before filling it, a null reference fails there, so the file may never reach disk. I could add a null check inside `pdfSave`, but that method still needs a look to see how it uses the buffer. Starting the local as `new byte[0]` at the call site is the smallest change and keeps `pdfSave` as it is. Other callers of `pdfSave` should probably be checked for the same pattern.

The test should go through the whole flow. It sets `filename` to a temp path, calls `Papirorientation(true)`, `DokBejar` with a `Listafej`, `Tablazatdefinicio` with two `TextMezok` columns, `alcimsor`, fills `r[1].adat`, calls `TablazatSorRajzol`, then `DrawBarcode` with a 12-digit code, and finally `EndDokument`. It then reopens the file with PdfPig and checks several things. There must be exactly one page, and it must be landscape (width greater than height). The words "Számlaszám", "SZ-1" and "Adatok:" must be present; the subtitle has a leading space, so the check relies on word splitting dropping it. For the barcode, 12 digits at two bars each plus three guards at two bars each gives 30 filled paths that are 12 mm tall, within 0.1 pt. That count pins down the EAN-13 encoding without depending on the check digit's exact value.